The memory-mix tutorial passes two trailing null arguments to every text-change scenario it builds, for serif lines 1 to 7 of the memory-mix category. Those slots carry nothing here. The shared scenario helpers in the tutorial base class are being trimmed so a text step takes only the window and its serif, and other tutorials such as the memory-list one are updated the same way. This tutorial has to follow suit so it still builds, and it must play exactly as before: the same lines in the same order, with the same show-window and loading-circle hooks.

Right now MemoryMixTutorial builds its scenario list by calling CreateScenario_ChangeText seven times. Each call gets ref Window, the text from TutorialMgr.Instance.GetSerifData for SERIF_CAT.STEP_MEMORYMIX with ids 1 through 7, and then null, null. Each result goes into the list. Some results also get hooks attached: Window.Show() in the Start of step 5, an empty Start lambda on step 6, and m_SceneMgr.openCircleLoading(0.502f) in the End of step 7. The two nulls never vary, so they are optional extras this tutorial never uses. They add noise to every call site and tie the file to a wider signature than it needs.

The helper in TutorialPlayer is losing those extra parameters. MemoryListTutorial is changing in step: it drops the same null, null from its CreateScenario_ChangeText call and a lone null from CreateScenario_Picture. So this file has to drop them too or it stops compiling. I could keep the wider signature alive in the base class with an overload or default values, which would leave this file untouched. But then the unused slots stay in the API, and every tutorial keeps an odd calling style. Making each call pass just the window and the serif is cleaner and matches the other callers.

The main thing to check is behaviour. The trimmed helper should do what the old one did when both extras were null. I still need to read TutorialPlayer to confirm that null was the "nothing extra" case there and that no default now fills in a callback or target. The hooks added afterwards through scenario.Start.Add and scenario.End.Add do not depend on those arguments, and they stay as they are. I also need to search the project for any other subclass still passing the old trailing arguments, since further files change that I have not yet checked one by one.

A test should pin down that the memory-mix tutorial still produces the same sequence: steps 1 to 4, then 5 to 7 later, each with the STEP_MEMORYMIX serif text for its id. It should also confirm that the window is shown at step 5 and that leaving step 7 opens the loading circle. At the very least, a full build proves no caller is left on the old signature.